Online > 金具診断 (fitting diagnosis) still opens the old list-based monitor. It is a modal window showing each unit's currents and peaks as text rows. We already have a graph monitor that draws motor currents and speeds for up to five boards, with a settings window to pick boards and start or stop. Fitting diagnosis should open that graph monitor instead. Its streams must go to the PC address the user picks in the IP dialog, not to a global setting. Cancelling that dialog should open nothing, and Stop must really end the boards' streams.

Today the 金具診断 menu handler collects the node list and asks for an address through the IP selection dialog. It then constructs frmMSM_Monitor with that address and shows it with ShowDialog. The existing test drives that form: it presses its start button, waits for the second list row's fourth column to read "1.0", and compares the whole row. frmCurrentMonitor2 only takes the board list. In Start it parses frmMain.PC_Address_String and reports Start_Failed messages if that fails. So the graph monitor ignores whatever the user just chose in the dialog.

The fix is to have the handler construct frmCurrentMonitor2 with the node list and the chosen ip, and show it modeless with Show(this). Its settings window is opened by the monitor and closes it, so a modal dialog would be the wrong fit. I pass the address into the constructor and keep it in a field, rather than keep reading frmMain's global. The dialog answer is what the user means, and the global may be empty or point elsewhere. The parse check against the global goes away. A bad address now surfaces when opening the receiver fails, with the frmMSM_Monitor_338 resource plus the address. A board that refuses to start gets frmMSM_Monitor_351 plus its ip. Start_Failed may then be unused, which I still need to check.

There are several edge cases. A Cancel in the IP dialog must leave no settings window open. One line needs two samples before anything is drawn. Two boards with identical values draw on top of each other. Stopping must not leave boards sending to PC:40002.

The test has to change completely. I set frmMain.Default_PC_Address to empty, probably so a pass proves the dialog's address is the one used. I run motor A on U1 and motor B on U2 through parameter 21, and the finally block clears registers 1 to 4 on both units. First I answer Cancel and assert that exactly one dialog was seen and no frmCurrentMonitorSetting is open. Then I pick the PC address and find both forms open. I select the two boards in the settings combos and start. I pump until label_1A_MAX_C and label_2B_MAX_C both read "1.0A", then pump once more for a second sample.

To check drawing without relying on on-screen rendering, I add a helper. It calls the form's Paint handler for the picture box (pictureBox_current_Paint or pictureBox_speed_Paint) by reflection onto a bitmap and scans for a colour. I look for each line's checkbox CheckedBackColor in both the current and speed boxes. Board 2's motor B line covers board 1's motor A line because the values match. So I check board 2's colour first, clear its checkbox, then check board 1's colour. All four results must be true.

Last, I stop and then bind a UdpClient on the PC address at port 40002. After half a second, Available must be zero. That also needs the monitor to have released its receiver, or the bind would probably fail. I close the settings window in a finally and assert that no frmCurrentMonitor2 remains open.